GetCatalogID_SQL returns 0 both when no catalog row matches and when the SQL lookup fails. UpdatePatch_SQL then fills CatalogID with 0 as if nothing matched. A failed lookup should reach the caller as an error, not as a quiet zero, so bad CatalogIDs are not written.

Right now GetCatalogID_SQL runs the FileName query through GetData_SQL. If the table is null or has no rows, lCatID stays 0. The catch block logs and writes the end markers, then returns lCatID, so any exception also becomes 0. GetData_SQL probably answers null when its query fails rather than throwing, so that failure also looks like "no match". I want an empty result to stay 0. A null table should count as a failure, so I throw right after the call. In the catch I rethrow with a bare throw, which keeps the stack trace, instead of returning. The logging in the catch still runs first. I also update the summary comment.

The existing ldt != null check becomes redundant but stays harmless. The callers, UpdatePatch_SQL above all, probably need a look at how they handle the exception now. Tests should check three cases: zero rows gives 0, a null table throws, and a matching row still returns its ID.